Path helpers mishandle paths that use forward slashes. GetFileName returns the whole path instead of just the file name when the separators are '/'. The recursive file search builds its result from the start path rather than the file's actual location. Both should return correct results.

GetFileName splits only on '\\' through Helpers.Arrays.SplitString and takes the last element. The comment even admits this: a forward-slash path comes back whole, and with removeExtension the extension is stripped from that whole string. I'll normalise '/' to '\\' before splitting so both separators work, and leave the last-element and extension logic as is. Mixed separators then work too. A trailing separator probably yields an empty last element, same as before. Tests should cover "a/b/c.txt", "a\\b\\c.txt" and a mixed path, each with and without removeExtension.

In the search routine, a match on Path.GetFileName(oFile) currently returns sStartPath + "\\" + sFilename. That path is wrong whenever the match sits in a subdirectory or the start path already ends with a separator. It also swaps in the requested casing, because the comparison is case-insensitive. Returning oFile gives the real path of the match with its on-disk casing. A test should find a file in a nested folder and check the full path it returns.